The colour a file gets in the sheet preview does not reliably match the colour scheme the layout setup picks. Palette colours are written into differently named tables depending on the routine (zone, theme and highlight setup), while the imposition code and the main form read from yet other tables when colouring cells. So the scheme chosen for a mode, such as the glued AOA/ANA ordering, may never reach the drawn cells. There should be one colour palette that every setup routine writes and every cell-colouring path reads, so files are shown in the intended, consistent colours.

Right now each placement branch in the imposition helper colours a cell by taking the file number in CutPlacementB, mapping it through (n - 1) Mod 25 + 1, and indexing Kolory with the result. This happens in the single-sided path, the row-mirrored and column-mirrored paths, and both faces of the full two-sided paths. The main form does the same lookup when a file is placed by hand, but it reads ArrayKolorLista. Meanwhile the SheetLayout routines fill ZoneColors, ThemeColors and HighlightColors with Gold, SkyBlue, YellowGreen and so on, and SheetLayout also declares a PaletteColors array that nothing fills yet.

So the cause is not the indexing formula but the fact that the writers and the readers use different arrays. Whatever ConfigureLayout decides, for example the alternative ordering when ButtonItem_KlejonaAOA or ButtonItem_KlejonaANA is checked, only affects ZoneColors. The drawing code never reads ZoneColors. The colours on screen therefore depend on whatever Kolory or ArrayKolorLista happen to hold, and that may differ between automatic and manual placement.

I want a single array and no copying between them. PaletteColors already exists as the shared declaration in SheetLayout, so I'll make it the one table. ConfigureLayout, ApplyThemeColors and ApplyHighlightState will write into it. Every read in this file and in the form's manual placement will use it. Keeping the old names and syncing them after each setup call would leave the same drift waiting to happen. The declaration is currently unsized, so it is Nothing until something allocates it. I'll give it a fixed bound so the setup routines can assign into it directly.

The indexing needs care. The Mod 25 formula produces indices 1 to 25, but the setup routines only fill 1 to 16, and index 0 is never set. I need to check the array bound I give PaletteColors against that range. Once it is bounded at 16, file numbers above 16 would index past the end, so either the bound or the cycle length has to agree with it. I'll look at that rather than assume it works. The formula also assumes file numbers start at 1; a zero would give index 0, which is never set. The "recolour only while white" checks compare against Color.White, so a palette slot left at its default value would not read as white and would not be overwritten. That matters for any slot the setup routines skip. The comment above the first lookup still refers to Kolory entries 1 to 25 and is probably worth revisiting.

Outside this file, the form's manual placement switches from ArrayKolorLista to the shared palette. The form's CellDrawColors allocation gets spelled as System.Drawing.Color, since that code also deals with ceTe RgbColor and the bare Color could be ambiguous or resolve to the wrong type. Separately, the form's two-sided call changes to PrzelozStronyDwustronne. Any other remaining references to Kolory, ZoneColors, ThemeColors, HighlightColors or ArrayKolorLista probably still need a look so the build doesn't fall back on a stale array.

A test should run ConfigureLayout in the default scheme and in the glued scheme, place files 1 through 16, and check that CellDrawColors matches the palette entries for those modes in both automatic and manual placement. It should check that mirrored partners, across rows, columns, or front and back faces, end up with the same colour. It should also exercise a file number above the palette's populated range, so the behaviour at that boundary is pinned down rather than left to chance.